The XYPlot message map still spells out its two ranged command entries, for the curve and mode menu IDs, as full AFX_MSGMAP_ENTRY initializers. Nearby entries in the same map use the shared shorthand. These two should read the same way, so the map is easier to scan and harder to get wrong.

Today the XYPlot map builds most of its command entries with CommandEntry. The ranges 37211–37214 (XYPlotOnCurves) and 37215–37222 (XYPlotOnMode) are still written out by hand: WM_COMMAND, nID and nLastID, AfxSig_vw, and a delegate taking XYPlot* and uint. Other dialogs' maps are moving to the same helpers at the same time, including the graph-print range 1134–1135 and the CComSelect and ClogDialg entries that pass a notification code. So this map should follow suit and use RangeEntry for the two ranges.

RangeEntry has to produce exactly what the literal did. That means WM_COMMAND, the given first and last IDs, the AfxSig_vw signature, and no notification code, because these literals set none. I still need to check that RangeEntry accepts a delegate with a uint parameter, since CGraphPrint passes one with int. A test should send the range endpoints, for example 37211 and 37214 and 37215 and 37222, and check that each reaches the right handler with its ID as the argument.